The networking code has redundant casts and temporaries. Examples are casting the int result of BitConverter.ToInt32 to int again, casting an int length to int, and copying an array into a local just to return it. This noise makes the packet-parsing and client code harder to read. It should be tidied with no change in behaviour.

In the audio packet classification, the code reads a length prefix with BitConverter.ToInt32(buff, 0) and wraps it in an (int) cast. ToInt32 already returns int, so the cast does nothing. The same pattern appears when reading sidlen at offset 4 before decoding the session id string with Encoding.UTF8.GetString. Elsewhere, a Read call passes (int)(len) where len is already an int. The client-list getter assigns its IServerClient array to a second local r only to return it. None of these changes behaviour; they are leftover noise.

I'm dropping the casts and the extra local rather than restructuring the parsing, because the goal is readability with identical semantics. Nothing downstream changes: the l == 54 check, the sidlen bounds, and the array returned are the same values as before. The existing packet-parsing behaviour, including SessionID detection and session id extraction, should still pass its tests unchanged.